In the black market list, cells get recycled. Once a cell has its buy-with-gold, exchange-with-goods and buy-SP buttons greyed out, the buttons stay grey when the cell is reused for an item that should be purchasable. Each cell should show the correct button state every time it is bound.

Right now the binding code in ViewBlackMarketAdapter only handles one direction. When the cell's condition holds, it greys out btnBuyWithGold, btnExchangeWithGoods and btnBuySp through ZaldeVexTools.MakeButtonGrey, and probably disables them too. Nothing ever undoes that. Because a ListDataAdapter reuses cell mappers, a greyed cell that gets rebound to an available item keeps its old look and disabled state. So the fix is to reset the state explicitly for the opposite case.

I'm adding an else branch that sets enabled back to true on all three buttons and calls ZaldeVexTools.MakeButtonNormal on each one. It should mirror the grey branch exactly. I'd rather use this branch than reset everything before the if, because it keeps both states side by side and avoids restyling a button twice. I still need to check that MakeButtonNormal fully reverses MakeButtonGrey, and whether anything later in the method changes these buttons' enabled state again. A test should bind a cell to an unavailable item, rebind the same cell to an available one, and assert that all three buttons are enabled and normally styled.